Several members in the codebase have meaningless names, such as Class11.duTmTxKopf for the configured foreground colour. Callers cannot tell what they do without opening them. The opaque names should be replaced with descriptive ones, with behaviour unchanged, so the code can be read and maintained.

In this control's setup, Ckb_More.ForeColor is set from Class11.duTmTxKopf(). Reading that method, it returns Color.SteelBlue unless the account configuration supplies a non-empty ForeColor, so it is really a foreground-colour getter. I am renaming it to GetForeColor. A rename only, not a wrapper kept beside the old name, avoids two names for the same thing. It means every call site has to move together, or the build breaks. That covers this control, the sibling control with the identical Ckb_More line, AutoBetsWindow's Sct_Notice, and the many Lbl_BetsValue and label assignments in the main form. Lbl_MoreHint keeps using smethod_4; I am not touching it here.

The same pass renames other opaque members: ephmunyFcK, eixmymJvhb, imkmxNjwOq, vlsMqSojrp, gcsLygAhvu, PhgVqSkfry and jpOqFxjNur. Comments that mention the old names need updating too. Nothing should behave differently. A clean build, with no remaining references to the old names, is the main check. A simple test could confirm that GetForeColor still returns SteelBlue when no ForeColor is configured.